The shared helper that refreshes bound controls after a parameter error now takes its index argument under a new name, and it means a view index rather than a setting tab index. The axis parameter view model's error handling still passes the old name, so it no longer compiles. The calls need updating so that gear and pitch errors still refresh the right controls.

In the error handler, a ParameterError for Para_CircumferenceOrPitch, Para_GearBoxInputC or Para_GearBoxOutputD calls RefreshBindingControls with settingTabIndex: 0 and the matching view model (Vm_CircumferenceOrPitch, Vm_GearBoxInput, Vm_GearBoxOutput). The AxisUnitNumeratorOutOfRangeError and AxisUnitDenominatorOutOfRangeError cases call it the same way with Vm_ServoGearRatioBtn. The helper is probably defined in a base class or other shared code, and its parameter is being renamed to viewIndex. C# binds named arguments by parameter name, so each of the four calls here fails to compile until it uses the new name.

I am keeping the named argument and writing viewIndex: 0. I could pass 0 by position instead, but the name tells the reader what the 0 means. The index value and the view model passed stay the same, so behaviour should not change. Other callers of RefreshBindingControls elsewhere probably need the same rename, and I still need to check them. A build is the main check. A test could raise each error type and assert that view 0's controls for the matching view model are refreshed.